Populating a data context from an actor reads awkwardly: the art and stats helpers must be called as static utilities with the context passed in, and the stats helper insists on a skill preview even where there is none. Callers want to populate a context directly, previews optional.

Today PopulateArtDataContextFromResourceActor and PopulateStatsDataContextFromActor are plain static helpers taking a DataContextBhv as their first argument, and the stats one always requires a SkillPreview. Places that only want an actor's stats, with no skill being previewed, have to pass null explicitly, and every call spells out the utility class. Marking the first parameter with `this` lets callers write the call on the context itself, and giving skillPreview a null default covers the no-preview case. I prefer this over adding a separate no-preview overload, which would duplicate the loop that writes a key for every stat type.

Existing static-style calls with all arguments still compile. Extension methods need a non-generic static class, so I still need to check the containing class is declared static. With null now a default, the method body has to tolerate a null skillPreview rather than dereference it; that needs a look. Some UI sites name the type as Data.DataContextBhv; as imports shift, that partial name can probably resolve ambiguously, so I qualify it as Code.Data.DataContextBhv. A test should confirm that calling the stats population without a preview writes every stat key and its color without throwing.